In the view model's country-change handler, the temporary list that seeds the district picker with its "SelectDistrict" placeholder is named as if it held provinces. The name is misleading to anyone reading or maintaining the registration flow. It should say what the list actually holds. Behaviour must not change.

When the changed property is "ContryCode" and RegistrationData.CountryCode is set, the handler builds a fresh list holding a single ListItem. That item's text is TranslateLabel.Get("SelectDistrict") and its Value is empty. The handler then clears DistrictDataPicker, assigns the new list to it, and resets RegistrationData.DistrictID, all before awaiting GetProvince. The local holding that list is called provinceTemp, even though it only ever feeds the district picker. Right next to it sit IsEnabledProvince and GetProvince, so the name invites readers to think the province list is being rebuilt.

I'm renaming the local to districtTemp. A local rename is the smallest fix and touches nothing outside this block. Renaming IsEnabledProvince or GetProvince is out of scope, since they may really concern provinces and I haven't checked their other uses. The placeholder's empty Value, the Clear call, the assignment order and the DistrictID reset all stay exactly as they are. No test needs new assertions. The existing behaviour should simply still pass: after a country change, the picker holds one placeholder item with an empty Value.